Adding a new row can occasionally fail with an OverflowException. This happens when the random temporary key for Item comes out as int.MinValue. New rows should always get a non-negative temporary key without throwing. The doc comment should stop describing the crash.

OnAfterAdd gives a new row temporary keys. Item takes the first four bytes of a fresh Guid read as an Int32, passed through Math.Abs. When those bytes read as int.MinValue, Math.Abs has no positive result and throws OverflowException, so the add fails about once in four billion calls. UsuarioEcf already avoids this by ANDing with 0x7FFF, and I follow that pattern. I AND the Int32 with int.MaxValue. That always gives a value in 0..int.MaxValue with no exception.

This changes the mapping. A negative value now keeps its low 31 bits instead of being negated, so -1 becomes int.MaxValue rather than 1. Collisions are still possible, as before. The summary's sentence about Math.Abs throwing has to go, but the collision note stays. The same Math.Abs pattern appears in other OnAfterAdd hooks and gets the same fix. A test should pin that an Int32 of int.MinValue maps to 0 and -1 maps to int.MaxValue, with no exception.